In the tag-reading loop of this designer's stream reader, the loop variable is named `le`. That name says nothing about what it holds, which is the tag byte just read. Rename it so the switch and the skip call are easier to follow. Reading behaviour must stay exactly the same.

The loop reads a byte into `le`, stops when ReadFiles.ReachedEndByte reports the end marker 154 or when the byte is 155, switches on the byte, and passes unknown tags to ReadFiles.SkipField. The name `le` is unclear and gives no hint that it is the tag byte. I'll rename it to `b`, which fits a short loop-scoped byte and matches the "read starting byte" comment. A longer name like `tag` would also work, but `b` keeps the for header compact. Every use is inside the loop: the initializer, the condition, the step, the switch, and the default SkipField call. Each needs the same rename.

Nothing about how it runs changes. The byte cast still turns -1 into 255, and the stop test is still left to ReachedEndByte. I should check that no case body declares its own `b` that would now clash. I don't expect new tests. The existing read tests, including unknown-tag skipping and end-of-stream handling, should keep passing unchanged.